Calling SetCaretAfterFirstBlock on an editor whose first block is not a paragraph, or is a paragraph with no inlines, throws an exception. The method should work for any document state: place the caret where it reasonably can, and leave it alone when there is no paragraph to use.

Right now SetCaretAfterFirstBlock queues a focus call through DispatcherHelper.Invoke. It then casts Document.Blocks.FirstBlock to Paragraph using global::Common.LinqExtensions.Cast and reads Inlines.FirstInline.ContentEnd. That chain assumes three things: the first block exists, it is a Paragraph, and it has at least one inline. An empty paragraph gives a null FirstInline and a NullReferenceException. A list, table or other block type probably makes the cast throw, and a document with no blocks fails the same way. I can't say exactly how the helper Cast behaves on a mismatch without checking it, but either way the call ends in an exception.

I'll switch to a plain `as Paragraph` and branch on it. If the paragraph has a first inline, I keep the current behaviour and put the caret at its ContentEnd. If the paragraph is empty, I fall back to the paragraph's ContentStart. If there is no paragraph at all, I leave CaretPosition untouched rather than inventing a position. The focus call stays as it is.

Tests should pin down each case: a paragraph with text, an empty paragraph, a non-paragraph first block, and an empty document. None of them should throw.